When a declaration has no schedule record yet, sending it to the platform and then sending an SMS records those dates on a record that is never saved. After the data is fetched again the send dates are gone and show as "-". Every fetch and every send of one declaration should share a single stored schedule entry. That way the send history survives a re-fetch.

Today, when each declaration is mapped to a Podatek, the code looks up the GrafikElement for the firm, the declaration type and the month with FirstOrDefault. If nothing is found, it falls back to a fresh in-memory GrafikElement. That object is only attached to the Podatek and is probably never persisted. So the platform send and the SMS send probably each set their dates on a transient object, or on separate new ones. On the next "Pobierz dane" the query finds nothing again, and the grid shows "-" for colDataWyslaniaWW and colWyslanoSms.

My fix is to create the missing record and save it right away, through MsgSenders.Save. Every later lookup then hits the same row. The alternative is to save only when a send happens, but that risks two sends racing to create duplicates. Creating the record at fetch time avoids that. I still need to check that MsgSenders.Save handles its own transaction within this context.

The test should mirror the bug. It fetches, sends to the platform, sends an SMS, and fetches again. It then asserts that both send columns are not "-" and that exactly one GrafikElement exists for PIT in that period.